When a received quantity is spread across purchase detail lines, lines that already have some quantity received get over-filled. The distribution compares against and adds the full required amount instead of what is still outstanding. Received quantities should never exceed a line's required quantity.

Right now the loop walks the purchase details and skips a line only when QtyReceived minus QtyRequired is zero. For any other line it compares remainngOutstanding against the whole QtyRequired. If there is enough left, it adds the entire QtyRequired to QtyReceived and subtracts QtyRequired from remainngOutstanding. For a partly received line, that pushes QtyReceived past QtyRequired and uses up more of the outstanding amount than the line actually needed. Later lines are then short-changed. The partial branch has the same flaw: it compares against the full requirement, so it can decide a line will take everything when only part of that is needed.

The fix is to work with the line's shortfall, QtyRequired minus QtyReceived, in both the comparison and the subtraction. When the outstanding amount covers the shortfall, I subtract the shortfall first and then set QtyReceived to QtyRequired. Order matters here, because setting the field first would make the shortfall zero before it is subtracted. A test should cover a partially received line followed by another line, checking that the first line ends exactly at its required quantity and the leftover goes to the next line.